Choosing a result currently does nothing. Two are wanted: one shuffles the item order within each condition, so a condition's trials are not presented in a fixed sequence, and one shows each answered item's response plotted against its T ITD, labelled by condition.

OnSnapshot is an empty handler today, so neither result the user can pick has any effect. I branch on frmMain.ResultIndex: 0 shuffles, 1 opens the new results window. For the shuffle I walk ItemList and cut it into runs of consecutive rows that share a "Condition" value, then call Shuffle on each run's first and last row. This keeps the condition blocks where they are and only mixes the order inside each block. It probably assumes that a condition's items sit next to each other; scattered items would be shuffled as several small runs.

The loop goes from 1 to ItemCount. lFirst starts at 0. A run closes when the condition changes or when lRow reaches ItemCount. OrElse keeps .Item from being read at index ItemCount, which is one past the end, since rows run from 0. A single row at the end becomes a run of one, and an empty list skips the loop. A test should check that the sets of rows per condition and the block boundaries stay unchanged after shuffling. Case 1 only constructs and shows the form, which does the plotting itself.